In the headless start path, clicking a tab on the patch announcement board does nothing. The tabs have their title labels but no click handling, so a tab's notice never appears in the content area. On the character choose panel, the job, level and head of a slot also stay visible when the slot is hidden. This is why a character made and then deleted still leaves its text behind. Tabs should show their notice, and a slot's details should hide along with the slot.

The setup loop for the announcement board finds each tab by its child name, "1" to "3", and attaches a UILabel to the tab's "Label" child. It never wires the tab as a button. I can reuse the existing Button helper on the tab with an EventDelegate lambda that calls um.ClickAnounceButton(tab). ClickAnounceButton probably takes the clicked tab object, so a lambda fits better than the string-method EventDelegate form used for "LoadLoginStep". The loop variable `tab` is declared inside the loop, so each closure captures its own tab.

For the character slots, CharacterBuilder holds the fields mChar_c_1_job, _level, _head and so on. It likely hides a slot by deactivating slots[i], but these labels and sprites sit elsewhere in the hierarchy, so they outlive the slot. Adding a separate hide call for each one is more work than reparenting them under slots[i], which also keeps hiding in a single place. I look the fields up by reflection from the index (i + 1) and cast to Component, which I still need to check holds for all three kinds. A test should run first-run.txt and assert two things. The notice text, "Double experience on the weekend.", should reach AnounceMentContent. The deleted character's name, Archer, should not appear after the last btn_sure click.